In the security settings, the users grid is stale after a user is edited. Each row reads the user's roles, the operations those roles grant and the allowed channel names once, when the row is built. After a login, comment, role or channel assignment changes, the row keeps showing the old text until the grid is rebuilt. Edited rows should update in place, the same way role rows are meant to.

Right now UsersGridHelper is a plain class. All the work happens in its constructor: it looks up the user's roles with clRole.GetAllForUser, joins their names into Roles, builds Operations from the roles that have operations through RolesGridHelper.OperationNames, and resolves AllowedChannels by walking servers, devices and channels from clPerimeter. Nothing fills those texts again later, and the class raises no change notifications. So even if the clUser behind the row changes, the grid has no reason to re-read the row.

I'm making the row work like RolesGridHelper. It derives from DevExpress's ViewModelBase, and the constructor's work moves into a public RefreshGrid that the constructor calls. RefreshGrid reads from the User property rather than the constructor argument. After recomputing, it raises property changed for Login, Comment, Roles, Operations and AllowedChannels. Login and Comment probably read straight through User, so they only need the notification. The other choice would be to remove the row and insert a new one after each edit. That loses selection and focus and costs more than updating in place. A null Channels list is still treated as empty. The dialog that saves a user will probably need to call RefreshGrid on the matching row, and that needs a look. A test should change a user's roles, then call RefreshGrid and check that the Roles and Operations text update and that PropertyChanged fires for each name.